The plug-in loaders, including the WRCG one, build their paths by joining strings that carry hard-coded Windows backslashes. On Linux, where the tests set HOME and XDG_DATA_HOME, this produces names like "/home/x\Documents\My Games", which are wrong. The WRCG telemetry config should be found and written under the user's Documents/My Games/WRCG folder on any platform, with the same behaviour on Windows as today.

Right now the WRCG loader gets Location by appending the constant "\\Documents\\My Games" to the UserProfile folder. It then appends "\\UserSettings.cfg" to _pluginFolderFinalPath in both CheckIfInstallRequired and Install. WRCGFolder also starts with a backslash, so whatever joins it onto Location probably relies on that backslash too. On Windows this works. Off Windows the backslash is an ordinary filename character, so File.Exists never finds the file and Install writes to a single oddly named file. I'll remove the leading separators from the constants and combine parts with Path.Combine. MyGamesFolder spans two levels, so it can't be a const anymore. It becomes a static readonly field built with Path.Combine("Documents", "My Games"). I considered swapping "\\" for Path.DirectorySeparatorChar inside the strings, but that keeps the fragile concatenation habit. Path.Combine also deals with a base path that already ends in a separator.

Without the leading backslash, WRCGFolder now has to be joined by whatever code uses it, probably in the base PluginLoader through the folders list, as the EAWRC loader's _folders suggests. That code needs a check to confirm it combines paths and doesn't concatenate them. The EAWRC and DCS loaders need the same cleanup. They also switch from the process's main module path to AppContext.BaseDirectory for the Plugins source, which matters when running under the test host. A test should set HOME to a temp folder and check that the config ends up at HOME/Documents/My Games/WRCG/UserSettings.cfg with the telemetry lines in it. A second load should report no install.